PaymentHelper.GetConsumeOrChargeAccount takes the product name as a ref parameter. Every caller has to pre-initialise a string only so the helper can fill it. The product name is really an output of the account lookup. The signature should say so, so callers and the compiler treat it as a pure output. Pay, refund and query behaviour should stay the same.

Today each caller declares productName as an empty string and passes it by ref to GetConsumeOrChargeAccount, along with the payment list, currentPaymentType and payTypeInfo. Callers then copy it onto the request. Here that happens in the order query and the refund query, and in the mobile-pay pay and refund paths. The empty initial value is probably never read by the helper, but ref hides that. Switching the parameter to out makes the intent explicit. The compiler will then require the helper to assign productName on every path, including any branch where no matching account is found.

The helper's signature must change first, and then every call site must switch from ref to out, including callers in files I haven't opened yet. A solution-wide search for the method name covers that. The existing initialisers can stay; they are harmless. I am not touching the msg/code overwrite behaviour noted in the comments. A test should pin that productName is still set to the same value for a matched account. It should also pin the value the helper assigns when no account matches, probably an empty string.